With the move tool, a line does not come back exactly after undo or redo. Dragging one of its ends or turning it by the rotate grip and then undoing leaves the ends or the angle slightly off. Rendering can also nudge a line. Undo and redo should restore a line's ends and angle exactly.

In this method the object's angle is saved in BkSAngle and set to 0. The Select Case then runs, and Angle = BkSAngle puts the angle back. For most objects that is a clean round trip. For a line, setting Angle recomputes Xl1, Yl1, Xl2 and Yl2 and rounds them to whole pixels, so the line does not end up where it started. I could change the Angle setter to stop rounding, but other code probably relies on it, so I keep the fix local. I always copy the four ends before zeroing the angle and write them back after the restore only when ObjectType is type_Line. The rotate preview in CtlPPPImager has the same pattern and gets the same treatment.

Rounding also breaks history. Undoing a turn by applying the negated delta misses the line's angle, because that angle is read back from its rounded ends. So for a line, RotateObjectByAngle records full object data before and after the turn. ChangeLine_X1Y1_X2Y2_By does the same when the move tool drags an end, since no action command carries line ends. Tests should draw a line, drag an end, and check that undo restores the exact ends and redo restores the dragged ones. They should also turn a line at a non-integer angle and check that undo and redo give back its exact angles.